The wobble state fields on LaunchRefill are misspelled as "woobling" and "wooble_strenght". The second one also breaks the file's camelCase field naming. The misspellings make the code harder to read and search: anyone grepping for "wobble" or "strength" misses these fields. They should be spelled correctly and follow the surrounding naming style, with no change to how the refill behaves or animates.

The refill uses two private fields to drive its respawn wobble. The coroutine that restores the refill sets the bool to true, sets the strength to 0.2, waits one second, and then clears the bool. While the bool is set, Update scales the sprite on X by the sine of t*20 times the strength and on Y by the cosine of t*20 times the strength. It also lowers the strength by 0.3 per second and clamps it at zero. Otherwise the sprite scale is reset to Vector2.One. The behaviour is fine. Only the identifiers are wrong: "woobling" is misspelled, and "wooble_strenght" is both misspelled and snake_case, while neighbours like randomAnimDelay use camelCase. The nearby comment already says "Wobble", so the names also clash with the documentation.

I'm renaming them to wobbling and wobbleStrength and changing nothing else. Every read and write sits in Update and the respawn coroutine, so those are the only places to touch. Both fields are private, so probably no other file refers to them, though a quick project-wide search for the old names is still worth doing. Because this is a pure rename, a test should only confirm that the build passes and that respawn still wobbles for about two-thirds of a second before the sprite returns to unit scale.